In the exported ranking report, the "after X of Y events" information always shows equal numbers, because both values count only finished single events. "Of" should be the total number of single events in the competition, and "After" should be how many of those are finished. That way the report shows real progress.

Right now the list built from comp.Events is already filtered twice: to single events via EventTypeHelper.isSingleEvent, and to events whose LastRound.State is at least RoundState.ResultsOfficial. RankingInformation.Of is taken from that list's count, and After then counts the same ResultsOfficial condition again over it. So After is always equal to Of, and the existing comment even states this outright. The data is wrong by construction rather than through any edge case.

The fix is to drop the state condition from the list's filter, so that it holds every single event. Of becomes the count of all single events, and After keeps the ResultsOfficial count over that wider list. I'll rename the list so it no longer says "finished", and I'll fix the comment. I should check whether the variable is used further down, for example to build RankingResults, since widening it would change what that code iterates over. A test should cover a competition with some single events not yet at ResultsOfficial. It should assert that Of is greater than After, that non-single events count in neither value, and that a fully finished competition gives equal values.